Once this one-click arbitrage control is disposed, the shared handler behind `AppAccountLogouedHandler.Default` still holds it through `OnNodeChanged`. The control stays in memory and keeps receiving node-change notifications. Separately, opening the ETF historical IOPV chart with no ETF security selected should do nothing and should not fail.

The constructor subscribes `Default_OnNodeChanged` to `AppAccountLogouedHandler.Default.OnNodeChanged`, and `Default` appears to be a long-lived shared instance. `OneClickArbitrageBodyCtrl_Disposed` disposes `zdcbPresenter` and stops the GUI update timer, but it never detaches from that event. So every disposed control stays reachable from the shared handler, and its handler probably still runs against torn-down state when the node changes. The fix is to unsubscribe first thing in the Disposed handler, before the presenter and timer are torn down, so a late notification can't hit half-disposed members. Disposed is already wired, so I would rather do it there than override Dispose in the designer partial. I'll also correct the constructor comment so it no longer says the subscription leaks.

In `ETFHistoryIOPV_Cilck`, the chart gets initialised and shown even when `LKETFSecurity` is null, and the later code likely dereferences it. An early return makes the click a no-op in that case.

Tests should check two things. After the control is disposed, raising `OnNodeChanged` must not call into it. Clicking the IOPV history with no security selected must not open the chart or throw.